The skier physics code is hard to read because of leftover naming and casting noise. In the crash-restart path, the values taken from a saved position are held in variables named sShakeTime and sShakeFrames, although they are a wait time and a restart distance. In the air-friction update, a local variable is named Friction in PascalCase, so it looks like the property of the same name. There are also casts that do nothing: a double cast on an expression that is already double, a float-to-double cast, and a SkierBase upcast before GetStatus. Tidy these so the code says what it means, without changing any behaviour.

When a crash happens, the skier adds an EventVibrate, increments crashCounter and calls GetData().TakeSavedPosition with two out parameters. If that call succeeds, the first value becomes crashTimer and the second becomes restartDistance. The comment above says exactly this: a saved position supplies the wait time and the exact restart distance. The locals are still called sShakeTime and sShakeFrames, which suggests a camera shake and a frame count. Neither is true, so I'll rename them savedTime and savedDistance to match where they end up. The types and the branch logic stay as they are.

In UpdateAirFriction, the local Friction starts at 1.0, is overwritten from currentAirFriction.Friction, and is then floored through thousandths into physics.GlobalAirFriction. With the capitalised name, a line like "Friction = this.currentAirFriction.Friction" reads as if it assigns one property to another. Renaming it to friction follows the local-variable convention used in the rest of the file. The (double) cast around friction * 1000.0 can go, since that product is already a double and MathUtil.Floor receives the same value. The trace line that prints the value has to use the new name. Its label text "num = " and the odd labels "sL", "this.k()" and "Os" stay as they are. Changing log text isn't my aim here, and something might depend on those strings, so I'll leave them alone.

In the head-offset code, headHeight comes from Mathf.Lerp and is used to build a Vector3D whose Y component is a double. Float widens to double implicitly, so removing the explicit (double) gives the same value. In the save-state constructor, skier.GetStatus() is called as ((SkierBase)skier).GetStatus(). Other files and the tests use the same SkierBase cast before GetStatus on SkierPhysic instances and are dropping it too, on the view that the method is reachable without the cast. The upcast only adds noise. One thing needs care here. If a derived class hid GetStatus with "new", dropping the cast would bind to a different method. I believe it's inherited unchanged, as dropping the same cast elsewhere assumes, but I'll confirm that before removing the cast.

I'm choosing plain renames and cast removal over anything larger, such as pulling the floor-to-thousandths rounding into a helper or restructuring the crash branch. The goal is readability with identical behaviour. A pure rename is easy to review and carries no risk. Every change stays local to a method body, so no callers need updating in this file. The neighbouring files are getting the same treatment: A_1 parameters are renamed and the SkierBase casts are dropped there too. That work is separate but consistent with this.

Since behaviour must not change, the existing tests are the check. The crash test in RaceTests already asserts that crashCounter becomes 1, that an EventVibrate is present, that the skier returns to RACING, and that the restart distance falls about 20 back from the crash point. Those assertions cover the crash path I'm renaming. A useful addition would be a check that GlobalAirFriction is still a multiple of 0.001 for a known friction input, and a test that a restored save state reports the same Status as the skier it was taken from.